Three small interaction bugs in the editor need fixing. Pressing Cancel at the "saving canvases" prompt on exit still closes the window; it should keep the editor open. Pressing Cancel in the line-colour or background-colour dialog still applies the colour and adds an undo entry; Cancel should change nothing. Clicking an association's midpoint is taken even when that spot is not drawn as a target, such as with other tools or on aggregations and compositions.

In the exit handler, a "Yes" to the save prompt saves each opened canvas, and every other answer falls through to this.Close(). So Cancel acts like No. The fix is a branch for DialogResult.Cancel that returns before Close. The test should answer "Yes" and then "Cancel", check that the message mentions saving canvases, and check that the form is still visible. Both colour handlers call colorDialog.ShowDialog(), ignore what it returns, and then read colorDialog.Color. After a Cancel that property still holds whatever colour it had, so a LineColorChangeCommand or BackgroundColorChangeCommand is built and pushed onto the undo stack anyway. Returning early unless the result is OK fixes both handlers. The test should preset the dialog to Blue, press Cancel on both buttons, and check that the line colour stays Red, the background stays White, and undoCommandsStack keeps its count.

In the mouse handler, the branch for UMLAssociation hit-tests pointForAttributes for any association and whatever connection button is active. Aggregations and compositions are probably subclasses of UMLAssociation, so they match too. The midpoint is probably drawn only for a plain association while the attribute tool is active, so I am making the hit test use the same condition: ClickedButtonForConnection must be buttonAttribute and the object must not be a UMLAggregation or a UMLComposition. If the drawing code uses a different condition, the two will disagree, so I still need to check it. I am also adding a short comment on this condition.